The map dialog misbehaves in two cases. Under Mono, moving the zoom track bar leaves the map's zoom unchanged. Showing a route in which no stop has a position fails while the overlays are being added. Zooming should work everywhere, and such a route should open as an empty map.

In the zoom handler I already force the track bar's "Value" binding to re-read when it has bindings. Under Mono, a value the track bar writes back to the shared source does not seem to reach the map's "Zoom" binding, so the map stays put. The cheapest fix that mirrors the existing pattern is to also call ReadValue on gmap's "Zoom" binding, guarded by DataBindings.Count > 0, instead of setting gmap.Zoom by hand and duplicating the binding logic.

When showing a route, the code adds markersOverlay and then routesOverlay unconditionally. When no stop has a position there is no line, so routesOverlay is probably left null, and I skip adding it in that case. The later code tests Markers.Count > 1, which still needs to behave with no markers. Tests should check that the picked coordinates reach the stop, and that a route draws its markers, with the routes overlay at index 1 holding a closed line.